When a saved architecture diagram is opened after a new project has been added to the solution, the new project correctly shows up in the graph's diff. However, once the diagram is bound back to the current solution, the project is no longer treated as new. Its kind is reset to the ordinary default, so the diagram's styling for new elements never applies, and users cannot see which projects appeared since the diagram was saved. New nodes and edges should keep their "new" status through binding.

When the persistent graph is bound to the solution, the code walks the nodes and then the edges. Any element that still resolves falls into the else branch, which unconditionally sets `Kind = ElementKind.Default` and `IsValid = true`. That reset is the cause of the bug. A project like Tools that only exists in the live solution ends up in `myDiff.NewElements`, and the element itself gets added to the graph. The bind pass then overwrites whatever kind it had with Default. The styling reads `Kind`, so the new element looks like any old one even though `HasDiff` reports a change.

The least invasive fix is to have the else branch ask the diff. If the element is in `myDiff.NewElements` it gets `ElementKind.New`; otherwise it gets Default. I'm keeping the reset to Default for everything else, because it probably clears stale kinds on elements that earlier looked missing or changed. Skipping the assignment entirely would leave those stale values behind. Tagging new elements later, after the bind, would split one concern across two places. The edge loop has the same branch, so it needs the same treatment: an edge to or from a new project should also read as new. I should still check that `myDiff` is populated before this loop runs. Otherwise `Contains` would always be false.

The test should save a graph built from a solution with one project, then add a second project. It should read the XML back as an `ArchitecturePersistentGraph` and bind it. It should then assert two things: the new node's `Kind` is `ElementKind.New`, and `HasDiff` is still true. That pins down the exact regression without depending on how the diagram renders.